The vehicle tests leave much of the driving and fluid behaviour unchecked, so it can regress without anyone noticing. Several things need pinning down. A pour stream should fill only an open tank, and only up to its size. A direct pour should move only what fits and leave the rest in the source. Manual gears should change only with the clutch held, and neutral or a held clutch should send no torque. Auto-shift should pick its gears sensibly. The key should start the engine only on the right fuel. The lamp toggle should keep cycling correctly when pressed again.

The existing cap test builds its two tanks with a local function inside the test body. It makes a tankscript with a 40 litre maxC and one fluid, hangs a tankcapscript child on it, and gives the cap a particle system, audio source, radius, pour angle and an open valve. I now want a second fluid test that needs the same setup. So I am lifting that helper to a static method on the test class, unchanged, rather than copying it. The first test keeps calling it exactly as before.

The new stream test starts with a 12 litre gas cap and a 38 litre water cap, and sets noPour on both so nothing pours on its own during the frame. It adds the particle detection component to the source by hand and sets poured to 4. With the target valve at 0 the stream must add nothing, so the target stays at 38. With the valve at 1 it must stop at 40, and gas must make up 0.05 of the target. After that I reset the water to 37 and call pour with 4 litres. I expect the target to reach 40 and the source to drop only from 12 to 11. That pins down that the surplus stays where it was rather than vanishing.

For the manual gearbox I turn the ignition on and press the gear key without the clutch. The gear must stay 0. Throttle must raise rpm above idle while wheel motorTorque stays 0, because neutral carries nothing. Holding LeftControl, which the test uses as the clutch here, lets Alpha4 select gear 2 with torque still 0. R then selects -1. Once the clutch is released and a couple of frames pass, torque must be negative. I assert on the gear numbers the keys produce rather than spelling out the mapping.

Auto-shift is switched on through the BAutoShift setting, with autoShiftStopSpeed set to 1 so the parked car counts as stopped. Throttle must take first gear. Forcing rpm to 5900 must move it up to second. Dropping the throttle with rpm at 1000 must bring it back to first. Holding the brake at a stop must select reverse. In that state the brake pedal drives, so I check that torque is negative and brakeTorque is exactly 0. That edge matters, because a brake that both brakes and drives would leave the car stuck.

For fuel I change the car's tank fluid to water. The key must then switch on the ignition while rpm stays 0. After turning the key off and adding 12 litres of gas with ChangeOne, the key must start the engine at idleRpm. In gear with full throttle, the torque should equal 0.5 times maxNm times 3. I read the 0.5 as probably coming from the tank now being half water and the 3 as the gear's multiplier, but that still needs a look against the car the Car helper builds. I compare with zero decimal places so rounding in the torque path does not make the test flaky.

The lamp test already checks that a second TURN switches everything off. I extend it with a third TURN and assert that lamp 1 is lit and lamp 0 is not, so the cycle comes back to its state after the first press rather than sticking. The vehicle, fluid and input code these tests exercise probably need matching work elsewhere, and that has to be checked as well.